The net worth page reads accounts and assets as detached copies, separate from the instances the shared database context already tracks. Any change made to those rows from this page is therefore probably never saved. The page should work on the same tracked rows as the rest of the app.

LoadAsync reads active accounts, filtered by MainWindowViewModel.CurrentScopeFilter, with AsNoTracking. In the All scope it reads active assets the same way. The comment justifies this: the AppDbContext is shared with other pages, and their tracked rows could be stale. The cost is that every Account and Asset the page holds is detached. Anything that changes one of them and then calls SaveChanges on db probably saves nothing. Re-attaching could also clash with an instance another page already tracks under the same key. The fix I'm making is to drop AsNoTracking from both queries and remove the comment.

The old concern still holds. With tracking, EF hands back the instance it already has for a key and does not refresh its values from the database. So the page trusts the shared context to be the source of truth. The other pages that write through it need a check to confirm that holds. The scope filter, the ordering, and the empty asset list outside the All scope all stay as they are. A test should load the page, change an asset or account instance it returned, save through the shared context, and read the row back from a fresh context to confirm the change persisted. It should also check that the loaded instance is the one db already tracks.